The MSC misc-charges category cache can be published before it is fully loaded. Another caller can then read an empty or half-filled list, and a failure partway through loading leaves that partial list cached until ClearCache runs. Callers should only ever get a complete list.

Right now the method assigns a new empty list to `cache` before it calls `GetDictionary` or parses any entry. It then adds each `MiscChargesCategory` to that shared list in place. A concurrent caller that passes the `cache != null` check during loading gets back a list that is still being filled. If `GetDictionary`, `GetStringValue` or `GetListValue` throws partway through, the truncated list stays in `cache`, and later calls keep returning it until `ClearCache`. I want to build into a local list and assign it to `cache` once, at each return point. Adding a lock would also work, but single assignment fixes both problems with less code.

The missing-configuration case still has to cache an empty list, so that path also assigns the finished local list. After a failure `cache` stays null, so the next call tries again. Two threads may both build the list, but the last assignment wins and each result is complete. Tests should check three things: a read failure leaves the cache unset and a retry succeeds, an empty dictionary is cached as empty, and a normal load returns every entry.